The EDI customer order import still sits under the old SyneDor.JaltaLor namespace and imports SyneDor.JaltaLor.* while the surrounding code moves to ACCTivateApp.ACCTivate. It needs to move with them, or its references to shared types and the other EDI classes will not resolve.

This file declares the tab-delimited customer order import, with nested factories and subclasses that save extra header and line data, inside Namespace SyneDor.JaltaLor.EDI. It pulls in the root, DataExchange, Documents and Tables namespaces under that same old prefix. Sibling files such as EDIShared, the 945 ship-advice import and SalesOrderDetailLot now declare ACCTivateApp.ACCTivate.EDI or .Documents. They also refer to ACCTivateException and ACCTivateAppInterfaces where they used JaltaLorException and SyneDorInterfaces. If this file stays on the old names, it ends up in a separate namespace from its EDI siblings, and its imports point at namespaces that probably no longer exist.

A project-wide root namespace setting or an alias import would only hide the mismatch. A plain rename keeps every file consistent, so I change the four Imports and the Namespace line to the ACCTivateApp.ACCTivate equivalents. I still need to check the body of this file for qualified references like JaltaLor.Something, SyneDorInterfaces or JaltaLorException and rename those as well. The check that matters is that the project compiles and the order import still resolves EDIShared and the Documents types.